The game-over screen no longer builds against the rest of the project. It still calls the save manager's save with no argument, and it still compares the common UI window's mode against an idle value named None. We want it compiling again with its behaviour unchanged, so the GameMain scene builds and can be driven through a full game-over sequence.

GameOver saves through SaveMgr.Save() in three places, each time it switches m_Mode to eMode.EndAnim and clears GameMgr.isGameOver. In the enable-window handler it checks CommonUIWindow.GetInstance().mode against eMode.None in two ways. When enabling while the window is idle, it rebuilds the main dialog so the player must confirm again. When disabling while the window is not idle, it calls DestroyWindow. Neither reference matches the current APIs. Save now needs an explicit bool, and the window's idle state is called Wait, in line with the other mode enums that are being renamed from NONE to Wait.

I will pass false at all three save sites rather than introduce a new overload. I need to check in SaveMgr what the flag controls, but false is probably the plain save the old call did. For the window, I will swap None for Wait in both conditions and keep the == and != exactly as they are, so the rebuild-on-enable and destroy-on-disable logic still keys off the same idle state. A test should show four things: each path into EndAnim still saves and clears isGameOver, enabling while the window idles rebuilds the main dialog, disabling while a dialog is open destroys it, and disabling while idle leaves it alone.